The map screen's side features have no flow tests: the daily reward calendar, the daily tasks window with its small cats and big prize, the bonus and fridge shops, the sound and music switches in settings, and the rate-the-game panel. Some of them cannot yet be driven by taps in the test host either. The calendar days are not reliably tappable as real days, and there are too few small cats to finish a five-tap cat task. I want each of these flows tested end to end through taps, so that a break in rewards, purchases or saved settings fails a test.

The flow tests currently stop at buying lives. Everything else reachable from the map is untested, although most of it already exists in the test host. There are reward calendar days named Day_i, a TakeReward button, the daily tasks window with TakeBigPrize, small cats named SmallCat_i, and the shops and settings buttons. I want one test per feature, each booting to the map with FlowTests.BootToMap and acting only through Player.Tap, then checking the coins, PlayerPrefs or manager state that the flow is supposed to change.

Writing the daily tasks test shows a gap in the host. It builds only three small cats. The cat-tap task's progress text starts at "0/5", so it cannot be completed with three distinct cats. The test taps SmallCat_0 twice and SmallCat_1 once and expects GetCountOfTappedCats to be 2, so a repeat tap on the same cat must not count twice. It then taps cats 2 through 4 and expects the task to be Completed. The host therefore needs at least five cats, and I'll build six so there is one spare. I'll also push the other tasks along with RegisterStars(1, 10) and RegisterFirstAttempt. After that the test reopens the window, taps TakeTaskReward until it no longer succeeds, and checks that BigPrizePanel is active, that TakeBigPrize works, and that BigPrizeReadyToGive is false afterwards. This assumes those two calls are enough to finish whatever tasks get rolled, which is worth a look.

The calendar days are the other gap. RewardDay currently creates each day through Inspector.Button under the calendar. I'd rather have the caller create the day object itself, with Inspector.Child for Day_i or the prefab root for the take panel's copy, and have RewardDay put the Button, an "Image" child and the Animator directly on it. Then the calendar day and the prefab copy are built the same way, and DailyRewardButton probably finds the image it expects. The test checks the ordering: Day_1 must refuse a tap before Day_0 has been taken. Day_0 followed by TakeReward pays 20 coins and sets the history's lastId to 0, and Day_0 cannot be taken a second time.

For the shops, I'll set CoinsCount to 500 in PlayerPrefs before booting so that both purchases are affordable. BuyBomb should add one bomb and cost 40, and BuyFridge should bring the total spent to 140. The fridge payout is random, so the test cannot assert a fixed amount. It waits up to 300 frames with Engine.RunUntil for FridgeTake to appear, reads the first reward's number from the Rewards panel, and expects exactly that amount to be added once FridgeTake is tapped.

Settings need to survive a restart. The test turns both flags off, then calls Engine.Reset and Player.Boot. It expects SoundOn to be 0 in PlayerPrefs and both flags to still be off on SoundSystem, and it expects one more tap on SoundFlag to turn sound back on. The rate test taps Rate and checks that the last entry in Application.OpenedUrls is the market link and that hadRatedTheGame is 1.

There is also a change to scene registration. It will pass each builder's index to SceneManager.Register and iterate by position instead of over the collection, probably so that scenes get stable build indices and a scene can be reloaded the same way after the reset. I'll make sure builders is an indexable list, and check that SceneManager.Register accepts the index.